Redundant casts clutter this form and several drawing tools and the clipboard controller: values are cast to types they already have. The casts make the code noisy and suggest conversions that do not exist. I want them gone across the project, with no change at all to what users see: the save prompt on close, the logo in the MDI area, and the zoom percentage text.

In this form, the close handler passes `(IWin32Window) this` as the owner to `MessageBox.Show`. The form already is an `IWin32Window`, so the same overload is chosen without the cast. The MDI paint handler casts `ImageList2.Images[0]` to `Image`, but the indexer already returns an `Image`. `ScaledChanged` writes `(float) 100 * SurfaceScale` into `cbZoomScale.Text`. This is the one spot that needs a closer look. The cast does nothing if `SurfaceScale` is a float or a double, because the int literal is promoted either way and the product keeps the same type and value. I still need to check the declared type of `SurfaceScale`. If it were an integer, dropping the cast would turn the product into integer arithmetic, although the value formatted with "0.00" would still probably come out the same. I'm only removing casts, not changing any logic, so the form behaves exactly as it does now.

The same cleanup applies in the line, rectangle and triangle tools. There, `((TShape)x)` and `((TRectangle)x)` wrap fields that already have those members. In the controller, `(Stream)ms`, `(Image)` on the metafile and bitmap results, and `shape as TShape` on a variable already typed `TShape` can go. A test should confirm the build still succeeds. It should also confirm that the zoom combo shows the same text for a given scale, that the unsaved-document prompt still opens with this form as its owner, and that the shape tools still draw and select shapes.